The dorraLix control does not build because the WordWrap property is declared twice in the same partial class: read-only in one part and write-only in another. Hosts need to both set and read word wrap on a range or on the current selection.

Right now the "Custome property" region declares WordWrap as ReadOnly. Its getter takes the optional 1-based corners nRow1, nCol1, nRow2 and nCol2, or falls back to CurWS.SelectionRange when nRow1 is 0. It returns GetRangeStyles(oRange).TextWrapMode. The Properties part declares a WriteOnly WordWrap with the same parameters and a Set that applies a WorksheetRangeStyle. VB does not allow two members with the same signature across partial parts, so the class cannot compile. The fix is to have one read-write Property. I will move the getter into the existing declaration, next to its setter, and delete the read-only copy. I could rename the getter to a method instead, but that would break hosts that read WordWrap as a property.

The same duplication probably happens elsewhere. Row and Col, and possibly LastRowHeader, appear to be declared in more than one partial file. Each needs one declaration kept, after I check which one callers depend on. Inside IIf, both branches are always evaluated. So the RangePosition is built even when nRow1 is 0, using negative values, and that is worth a look. A test should set WordWrap on rows 2 to 5 and read it back: that range maps to start index 1 with a count of 4. With no arguments, the test should check that the property uses the selection.